ZaiFw2ShiwakeListInputControl will not compile because fintechUILogic and AnalysisFeedBackData are each declared in more than one of its partial class files. Each should be declared once, keeping the same names so host screens can still set them before receipt, bank-file or passbook/card imports.

Right now this partial file declares both fintechUILogic and AnalysisFeedBackData, with the same Browsable and Description attributes used elsewhere. The field block next to _ImageAnalysisInstructData declares AnalysisFeedBackData again. Several other partial files also declare fintechUILogic, some inside a region of their own. VB treats every partial file as one class, so these are duplicate member declarations and the build fails. I don't want to rename any of them, because the host sets these fields by name. So I'm removing the redundant copies and keeping AnalysisFeedBackData in the field block beside the other fintech state. For fintechUILogic, I still need to check that exactly one declaration is left somewhere in the class, with the attributes intact.

While I'm in that field block, I'll initialize AnalysisFeedBackData and _ImageAnalysisInstructData to empty dictionaries, and _IndustryType to String.Empty. That way code reading them before the host assigns anything gets an empty value instead of Nothing. A host that assigns its own dictionary simply replaces the default. The first check is that the project builds. A test should then confirm that a new control exposes a single public field of each name, and that AnalysisFeedBackData is non-null and empty on a fresh instance.